GetWebRequest in this WebClient subclass is hard to read. Its locals have cryptic names (wr, cw), and the IPv4-only bind callback computes two values it never uses. Clean this up so the request-setup logic is easy to follow and review, with no change to timeouts, keep-alive or the IPv6 rejection behaviour.

Right now GetWebRequest takes the base request and, if it isn't null, applies Timeout. If it is an HttpWebRequest, it turns KeepAlive off. When StaticClass.UseIpV4Only is set, it installs a BindIPEndPointDelegate that rejects IPv6 remote endpoints by throwing and otherwise leaves the local endpoint to the system. The delegate also builds ep from remoteEndPoint.ToString() and host from servicePoint.Address.AbsoluteUri, and nothing reads either one. They cost a string allocation on every connection attempt and suggest logging that doesn't happen. I'm renaming wr to request and cw to httpRequest, and dropping those two locals.

I'm leaving the behaviour alone on purpose. I'm not folding the type check into one pattern, and I'm not moving the delegate assignment out of the null guard. The existing comments still hold, so they stay. Related cleanups elsewhere follow the same idea: naming reply as port and removing a redundant IntPtr cast. Any callers of the renamed CallMethod need updating there. A test should confirm that IPv4-only mode still throws for an InterNetworkV6 endpoint, and that Timeout and KeepAlive=false are still applied.